The rail gun decides what its beam damages with a hard-coded numeric layer mask, while the raycast that sets the beam's length and drawn trail uses the configurable `beamBlockLayer`. The two can disagree, so the beam may damage things it visibly passes through, or skip things it stops on, and retuning the layers in the inspector does not change what gets hit. The damage query should respect the same configured layers as the beam. The method is also hard to follow and should get meaningful names, so later maintenance is not guesswork.

Each damage tick, the beam routine raycasts from `projSpawnPosition` along the forward axis against `beamBlockLayer` to find the first blocking surface, then adds `penetration` to get the beam length. It builds a box centred halfway along that length, with half-extents `blastRadius`, `blastRadius` and half the length, and collects every collider inside it. Those colliders are reduced to root ship parts, grouped per ship, and sent as damage commands. Players found by their root `playerHP` take a flat 10. The box query uses the literal 1074399489 as its mask, not `beamBlockLayer`.

That literal causes the problem. The beam's reach comes from one mask and its victims from another, and nothing ties them together. Anyone who edits `beamBlockLayer` to change what stops the beam still gets damage decided by the old baked-in number. Reading which layers that number covers means decoding bits by hand. Passing `beamBlockLayer` to `Physics.OverlapBox` makes what the beam stops on and what it damages come from the same serialized field, and the value already works as a mask in the raycast just above. I prefer this to adding a second mask field, because nothing in the code suggests the two sets should differ. A new field would just move the drift into the inspector.

There is one edge case I must check before relying on this. Player damage depends on player colliders appearing in the box results. If the player layer is in the old literal but not in `beamBlockLayer`, players stop taking rail gun damage. The same applies to any ship-part layer. I need to compare the bits of both masks in the project and, if they differ, decide whether `beamBlockLayer` on the prefabs should gain those layers. The box query still uses the default trigger interaction while the client-side trail raycast ignores triggers. I am leaving that as it is.

While I am in the method, I will rename the opaque locals so they say what they hold: `beamLength`, `beamCentre`, `hits`, `hitParts`, `hitPlayers`, `hitShips`, `damage`, `playerDamage`, `shipParts`, `partNums`. I will do the same for the beam length in the client trail update. The `(bool)` casts on Unity objects become plain truthiness checks. Unity's implicit bool operator does the same destroyed-object check, so behaviour is unchanged. `base.transform` becomes `transform`, since this class does not override it. The named `withChildren:` argument to `chargingPS.Stop` becomes positional, which is the same call. The `RemoveWhere` lambda now captures the renamed `ship` loop variable. It runs immediately and a C# foreach variable is fresh each iteration, so the per-ship filtering works as before. The inner counter `i` does not clash with any other local in scope.

Nothing outside this class has to change for the mask fix, as long as the prefab values of `beamBlockLayer` already include the ship-part and player layers. That is the one thing I still need to confirm in the assets.

A test should put colliders inside the beam's box on a layer in `beamBlockLayer` and on a layer outside it. It should assert that only the first receive damage commands. It should check that a ship with several parts in the box gets a single command listing each part number once. It should check that a player in the box takes exactly 10 HP once per tick, and that the box stops at hit distance plus `penetration` when something blocks the ray.